When the print-form generator reads its stylesheets from a folder (XsltFolderPath), stylesheets that declare a `path` parameter get nothing for it, so anything they resolve relative to their folder breaks. Also, a message type with no stylesheet mapped, such as a tradeNotice, makes the generator fail instead of returning the usual "Message type is not defined!" error page. Both should behave as users expect.

The name lookup returns an empty string when a message type has no stylesheet. In the folder branch nothing checks for that, so the code calls XDocument.Load on Path.Combine(XsltFolderPath, ""). That points at the folder itself and probably throws to the caller, when it should fall back to htmlText, the error page. The same gap exists for the inner message's stylesheet (SecondStr). I will return htmlText on an empty name in both places. A truly missing file still throws from XDocument.Load, as the comment says; only the "no stylesheet for this type" case changes. For `path`, CreateHtmlString calls transform.Transform with null arguments, so no parameter ever reaches the XSLT. I will pass the argument list instead, and I need to confirm it carries the folder as `path`.

The test writes a tiny swap_trade.xsl into a fresh temp folder that just prints $path, then sets XsltFolderPath. It asserts that the folder appears in the output for the trade. It then renames nonpublicExecutionReport to tradeNotice and asserts that the error-page header comes back rather than an exception.